The BOM editor test class has become long and repetitive. Every test spells out the same Initialize call and the full CreateView argument list, and pairs of related assertions are written out one line at a time. Some tests also build inputs the hard way: the current-item id lists are hand-packed into bytes, and the sort-key layout is built by loading and editing XML. I want the tests shorter and easier to scan while covering the same behaviour. The layout test should also really prove that restoring from an XML file undoes a later column change.

The tests talk to the editor through `bom.Send`, with `Int` and `Bool` helpers to read the reply. Nearly every test opens with `bom.Send("Initialize", 1033, 1.0, 1.0)`, and views are created with `"CreateView", name, "Arial", 9f, 1`, so the font, size and flag are copied everywhere. I'll add two small helpers: `Init()` for the standard initialize and `View(name)` returning the `CreateView` index. The culture test keeps its explicit Initialize because it passes a different LCID. Its first `CreateView` must still throw `ArgumentNullException` before initialization. That still holds, because `View` only wraps the same `Int` call.

The assertions that read several values in a row can be folded into one comparison of arrays or tuples. In `PickListsAreKept` the unit and parameter sequence becomes a single array of expected results, and materials and appearance become a loop over (begin, add, end) name triples. That loop replaces the `TrimEnd('s')` trick, which was hard to read. The sample strings passed to the add calls don't matter to the return values, so shorter ones are fine. The two `LayoutChanged` booleans, the custom IProp indices and the message name plus leading ints of the context-menu callback each become one `Assert.Equal` on a tuple or array. The evaluation order inside a tuple or array initializer is left to right, so reading from the `BinaryReader` keeps the same order as the separate statements. The loop that reads the per-item triples after the callback header has to keep working. It does, because the header reads still happen first.

`SetCurrentItem` is currently given an `Action<BinaryWriter>` that packs a count and ids into raw bytes. `Send` already writes plain int arguments as 32-bit values, so passing `3, 12, 99, 11` directly should produce the same payload. I'll confirm that `Host.Send` writes ints as `Int32` with nothing in between. Otherwise the count would no longer line up with the ids.

In the sort-key test, loading the saved layout into `XElement`, appending two `SortKey` elements and writing it back through a stream is a lot of ceremony. A literal `<Layout>` document holding just the two sort keys, encoded with UTF-8, is clearer. That lets me drop `System.Xml.Linq` and bring in `System.Text`. The catch is that this layout no longer carries the saved columns. Restore probably leaves columns alone when the document names none, but I need to check that `Restore` tolerates a layout with only sort keys before I rely on it.

The layout test has a real weakness. It restores the saved in-memory layout just before calling `RestoreLayoutFromXml`, so the file restore starts from a state that may already match and proves little. I'll instead insert a `Cost` column after saving the file and then restore from it. The expected count of 3 and the following `Used(0)` check then show that the file restore actually removed the later change. The `Restore` helper stays in use in the sort-key test.

Elsewhere the timer handler in the launch test fits on one line, and `View("Parts Only")` replaces the long calls in the best-fit and initial-tab tests. The behaviour each test pins down stays the same: view indices, column bookkeeping, pick-list counts, layout change flags and selection round-trips. The layout test gets the one deliberate strengthening described above.